Removing an event handler from the list control's event provider throws a NullReferenceException if no handler has been attached yet on that instance. This happens for every event (EndSort, BeginSort, the OLE drag events, Click, the key and mouse events, and the rest). Clean-up code that unsubscribes defensively, or unsubscribes in a different order than it subscribed, crashes. Removing a handler that was never added should simply do nothing, as it does with ordinary .NET events. It should leave the provider ready for later subscriptions, and events that already have handlers should behave as they do now.

Each remove accessor in this event provider takes the monitor on the instance and reads this.m_aEventSinkHelpers.Count into numEventSinkHelpers. It then walks the list looking for the sink helper that holds the delegate being removed. The comment on the first of these notes that the count is read before any removal and is reused by the release test further down. So the accessors assume the list always exists when a remove runs.

That assumption fails on a fresh instance. The list is probably created lazily, the first time an add accessor sets up the connection point. If nothing has subscribed yet, m_aEventSinkHelpers is still null, and reading Count throws at once. This happens for every event, not only one, because all the removers share the same opening. Since the read sits inside the try, the finally still releases the monitor, so the only symptom is the exception escaping to the caller.

The narrowest fix is to treat a missing list as an empty one. I will set the count to 0 when m_aEventSinkHelpers is null, and read Count otherwise. With a count of 0 the loop body never runs, no cast or indexing happens, and the method falls through to its finally. Another option is to create the list eagerly in the constructor, but that would change when the provider's state comes into being and would touch the add path, which works today. A third option is an early return at the top of each remover, but that changes the shape of every method. The conditional keeps each remover structurally identical, which matters because there are many near-copies and they should stay uniform. Each expression is written in exactly the same form so the copies stay easy to compare.

The remaining edge case is the release test after the loop. The comment says it reuses the value read at the start. If it keys off numEventSinkHelpers or off finding a match, a count of 0 means nothing is released, which is right since nothing was set up. I still need to check that no code after the loop dereferences m_aEventSinkHelpers or the connection point directly. If it does, the null case would just move further down. I also want to confirm that the add accessors create the list when it is null, not only on the very first call overall. Otherwise a remove followed by an add could hit a different problem.

Every remover needs the same guard: EndSort, BeginSort, OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLEStartDrag, OLECompleteDrag, AllDataLoaded, MenuClicked, BeforePopup, FocusMove, MouseUp, MouseMove, MouseDown, DblClick, ChangeSel, KeyPress, KeyUp, KeyDown and Click. If I miss one, that event alone keeps crashing. The add accessors and the sink helper class probably need no change.

A test should create a provider, remove a handler for each event without ever adding one, and expect no exception. It should then add a handler, check that the event still reaches it, remove it, and check that it no longer fires. A further case adds handlers for two different events and removes one, to confirm that the other stays wired and that the existing removal and release behaviour is unchanged. Finally, a remove before any add followed by an add should still result in a working subscription.